After a fight against an anti-healer enemy, heals can keep hurting units in later fights. The handler is released only from enemy medics, so any other enemy still holding it stays affected. Once that fight ends, heals should heal normally again.

Right now `AfterFight` in `C_AntiHealSkill` walks the enemy team's living units and its `deadUnits`. It only runs `OnHeal -= OnHeal` on those whose `classValue` is `Class.Medic`. The hook side probably attaches the handler to more than medics, or a unit's class may not match when the fight ends. Either way, any enemy that is not a medic keeps the subscription after the fight, and its heals still go through the anti-heal logic. I could copy the hook's exact condition here, but keeping two filters in step is fragile. Removing a delegate that was never added is a harmless no-op in C#, so the simplest fix is to unhook every enemy, living or dead, with no class check. I also need to update the summary comment.

The test should hook `OnHeal` on every unit and record any heal that is not typed as `DamageType.Heal`, noting whether an anti-healer was fielded. It should pin down two things. The plague medic's heal hurts enemies during the fight. No heal hurts anyone in a fight without an anti-healer, which shows the handler was dropped.